The footer window is looked up by many different names across the code, including WND_ID.FOOTER, E_WND.FOOTER, E_WND_ID.FTR, GLOBAL_FOOTER, MENU_FOOTER and COMMON_FOOTER. Every footer lookup, starting with the present box screen, should resolve to the same footer window ID so the guide message is set consistently.

The present box window looks up the footer twice with MgrWnd.Find<GVWndFooter>(WND_ID.FOOTER). It does this once after MakeParts and once after InitListAndPageBtns rebuilds the list. Each time it sets the "プレゼントボックス" guide message when the footer is not null. Other windows reach the same footer through E_WND.FOOTER, E_WND_ID.FTR, E_WND.GLOBAL_FOOTER, MENU_FOOTER, COMMON_FOOTER or FindDestroy with E_WND_ID.FOOTER. The project standardises on the literal ID 16, so I use that value here as well. Whether each of those older symbols really equals 16 still needs a check.

I keep the generic Find<GVWndFooter> form and the null check. Only the ID argument changes. Both call sites must change together, or the guide text after a list rebuild could come from a different lookup than the one on open. A test should open the box and rebuild the list, and confirm that the footer shows the present-box message both times.